PDP transfers that are not an exact multiple of the payload size go wrong. When the leftover is small, the last partial packet is dropped from both uploads and downloads, so data is silently lost. When a write needs a partial last packet, the copy into it can read past the end of the caller's buffer and throw. Every byte of a transfer of any length should be sent or received, with the final packet carrying only the bytes that remain.

Both PDP loops set their packet count with Math.Round of the byte count divided by PDPPayloadSize. When the remainder is under half a payload, this rounds down, so the read loop in the upload path stops one packet short and the write loop never sends the tail. When the remainder is over half, it rounds up, and the write loop reaches a partial last packet. The length expression in Array.Copy checks whether i * PDPPayloadSize is below iBytesToWrite, which holds for every iteration that runs. So it always copies a full PDPPayloadSize. That reads past iBytesToWrite on the last packet and throws whenever aWriteData holds exactly iBytesToWrite bytes. The (i - 1) fallback branch is wrong as well, though it is never reached.

I am switching both loop bounds to Math.Ceiling, so a partial tail always gets its own packet and exact multiples keep the same count. The copy length needs to change too, because with a ceiling count the old condition would still copy a full payload on the partial packet. I will test whether the whole packet fits, with (i * PDPPayloadSize + PDPPayloadSize) <= iBytesToWrite, and copy iBytesToWrite - i * PDPPayloadSize otherwise. aSendData is freshly allocated for each packet, so the unused bytes stay zero. A zero-length transfer gives zero iterations under both rules. I will update the comment that says the write loop shares the upload's rounding rule.

On the read side, the code that copies each received payload into aReadData, which is sized to iBytesToRead, still needs a look, so the last partial packet does not overrun that array. Tests should cover lengths of one byte, just under and just over one payload, exact multiples, and multiples plus a small remainder. They should assert the packet count and that the bytes match end to end.